After a restart the game forgets much of what the player paid for, used or equipped. Coin, wins and the hero's level come back, but the equipped items, the artifact, skill and equipment points spent, the cash items won from the daily boss and the running cash skills (touch, pets not dying, BakemonoTonTon) do not. Only auto-clearance survives today. A player who spends coin or an item and then restarts should find everything as they left it, with nothing lost and nothing handed back for free. That needs a test that spends, equips and uses items, then restarts.

The local save today restores coin, wins, the hero's state and the auto-clearance end time. Everything the equipment screens change lives only in memory. That covers HeroForm's m_EM1xx..6xx arrays, EquipmentForm's m_SkillPoints, m_AFPoints and m_EMPoints, and the levels inside the equipment pages. The other three cash skill end times and the m_ItemCashItem01..07 counts from the daily boss are also memory-only. A restart rebuilds the equipment from server data and starts the rest over, so the spending is lost.

I plan to keep these values in the existing save, but the form matters. The owned equipment and its base levels are rebuilt from the server's item counts on every load. Saving absolute levels would therefore clash with that rebuild, so I record each equipment point as the id of the item it raised. On load, once EquipmentForm has filled its pages, those ids get added back. The list's length gives m_EMPoints back as well. Artifact points must be keyed by artifact number, not slot, because the slot an artifact lands in can differ between starts. The cash items are local only, so using one should spend the local count first and fall back to the server item. Every pay, use or equip action should request a save soon after, so a quick quit still keeps it.

There are edge cases. On a first start there is no equipped list yet, so loading must skip it. A save that runs before the equipment has been loaded must not overwrite the saved equipment with empty forms, so it needs a flag that says the equipment was loaded. The cash items sit behind the safe-int type, so I reach the seven fields by index.

The test seeds WP101, WP127 and AF014 on the server and sets coin to 100. It then levels the hero, equips the second item on the first page, and spends one artifact point and one equipment point. It also grants one boss cash item and uses it. After a restart it should pin down:
- hero level 2 and coin 95,
- m_EM1xx holding WP127 at level 2,
- one EM point and one AF point,
- zero cash items left,
- a touch end time still later than server time.